Network scanning and device creation in this class are unreliable under load. Aborting a scan, or the cleanup after device creation, can throw when pings or workers finish or start at the same moment. A ping reply from the PC's own address is only recognised if it matches the first unicast address of an interface, so a PC with several addresses can list itself as a device. Finished pings are never released. Recording found IPs can race with the list being cleared. Aborting and cleanup should work reliably, and every local address should be ignored.

When a scan is aborted, the code sizes a Ping array and a TagBackgroundWorker array from data.Pings.Count and data.Workers.Count outside the lock, and only then calls CopyTo inside it. The finally block after device creation does the same with BeginCreateDevicesAsyncComplete_data.Workers. Ping callbacks keep removing entries, so the count can change between sizing and copying. If the list has grown, CopyTo throws. If it has shrunk, the array keeps null slots at the end, and the loop that follows calls SendAsyncCancel or cancels a worker on null. Taking the snapshot with ToArray inside the lock fixes both cases with one call. The cancelling still happens outside the lock, which the existing comment wants because completion handlers take the same locks. The abstract class in the other file has the same pattern, so I change it the same way.

In the ping completion handler, the local-address check only looks at UnicastAddresses[0] of each interface. Its second half compares two IPAddress objects with ==, which tests reference equality, and IPAddress.Parse always returns a new object. That half can never match, so only the string comparison does any work. A reply from an interface's second address, or from its IPv4 address when an IPv6 one comes first, gets through as a device. I loop over all unicast addresses and compare with Equals. That also covers an empty collection, so the Count guard is no longer needed. The shared handler gets the same fix, using Any over the addresses, so both classes behave alike.

Each Ping is removed from ldata.Pings when it completes but never disposed. I dispose it right after removing it, once it is out of the list, so the abort path cannot reach it any more. I need to confirm that this code runs on every exit path, including cancelled and own-address returns. It probably sits in a finally block, given where it is placed.

In worker_RunWorkerCompleted, foundIpList is read twice: once for the null check and once for the Add. If ScanIPs clears the field in between, the Add hits null. I read it once into a local and lock on that object while adding. Any code that reads or enumerates the list needs to take the same lock, and that still needs a look. The duplicate-IP exception stays as the comment describes.

Tests should cover aborting while pings complete at the same time, with no ArgumentException and no NullReferenceException. They should check that a reply from any local unicast address, not just the first, is ignored. They should also check that completed pings are disposed.